In the transaction observable model, most of the transaction's data cannot be read back. TransactionId, TransactionDate, TransactionName, TransactionCategory, TransactionAmount, Options, ScheduledTransfer, CategoryName, AccountCode, IsAlert and Memo accept a value, throw it away, and offer nothing to read. So a populated transaction row shows no name, date, amount, category, account, memo or alert state, and code that needs these values gets nothing. Each of these properties should keep whatever value is assigned and return it when read, so transaction lists and details display and behave correctly.

Right now each of these properties in the Properties region is write-only, and its setter body is empty. The only thing on the setter is the NoInlining attribute. Assigning TransactionName or Memo does nothing, and because there is no getter, nothing can read the value either, whether through a binding or directly in code. The same pattern appears in sibling models such as the brokerage transfer form, where a doc comment says outright that the setter discards its value and the field stays null. So the backing fields exist but are never written, and they hold their defaults forever.

The cause is simply that the accessors are not wired to their fields. I plan to give each affected property a getter that returns its underscore-prefixed field (_transactionId, _transactionDate, _transactionName, _transactionCategory, _transactionAmount, _options, _scheduledTransfer, _categoryName, _accountCode, _isAlert, _memo), and a setter that assigns the value to that field. I keep the NoInlining attribute on each setter so the accessor's shape matches the rest of the class. Some other properties in this class keep the same empty-setter shape after this, including TransactionTotalBalance, IsPending, ShowOptionsCommand and ForceClick, and they still need a look.

The code suggests a heavier alternative. Because the namespace is Models.Observable, these setters could raise a property-changed notification through whatever base class or helper the model uses. I am not doing that here. The immediate fault is that values are lost, and a plain store-and-return fixes that with the smallest behavioural surface. Whether bound views also need change notification when these values change after the row is shown is a separate question. It depends on the base type and the views, and that still needs checking. Keeping the accessors trivial also makes it easy to confirm the fields match the property types (long, DateTime, string, int, double, List<string>, ScheduledTransfer, bool).

Edge cases are mostly about references and defaults. Options and ScheduledTransfer store the caller's instance as-is, with no copy. Later changes to that list or object made by the caller are therefore visible through the property, and null is stored and returned unchanged. String properties like Memo, CategoryName and AccountCode can legitimately be null or empty, and both should round-trip. Before any assignment, the getters return the field defaults: zero for the numeric fields, DateTime default for the date, false for IsAlert, and null for the reference types. Any display logic that computed fallbacks from these fields is probably now reached with real values for the first time, so it is worth re-checking.

The same fix is needed across several related models in the models, move-money and observable namespaces, for properties such as Icon, Year, Total, Index, HasIcon, ConfirmationNumber, Files, the title and footer text and automation fields, and the scheduled-transfer fields Amount, FromAccount, ToAccount, Frequency, Date and NumOfTrans. Doc comments that state the setter discards its value describe the old behaviour and should be updated.

A test should assign each fixed property a distinct non-default value and assert that reading returns the same value. For Options and ScheduledTransfer it should assert reference identity. It should also check that null round-trips for the string and reference properties, and that an unassigned instance returns the expected defaults.